When a typed-in tool field is tapped, the on-screen keyboard opens untitled and does not start from the field's current text. It also always uses the full keyboard, even for number fields like the known cable length. The keyboard should be titled with the field's caption, start with the field's text, and use the keypad that suits the field. The S20 test should prove this.

The test base's TypeOnNextKeyboard waits for the next InputMultiLineTextBox. It sets the private uiTextBoxInput's Text to the given string and invokes uiButtonOK_Click through reflection, so today a test can only check what lands in the field. To pin down the new behaviour, S20 must also see what the keyboard looked like when it opened. So before overwriting the text, I keep the box in a protected static mKeyboard and read the box's starting Text into mKeyboardStartText. They are static because the handler runs from a timer and the test reads them after the click returns.

Recording the box itself, not a copy of its fields, lets the test use Field to inspect mIViewKeyboard (expect RescoNumericKb) and uiLabelTitle (expect the KNOWN_CABLE_LENGTH string). Separately, the field gets preset to "100" so the start text is distinguishable from the typed "110". Each call overwrites both statics, so they describe the last keyboard only.